The query that finds the model an entity was created in is hard to read because of casts that add nothing. It should read plainly and behave exactly as now: pick the earliest history row, and give null when the history is empty.

The lookup calls ModelEntityHistoryLoader.GetByUdmEntity_EntityVersionId and folds the rows with Aggregate. For each row it keeps whichever has the lower Timestamp, so the oldest row wins, and an empty history gives null. The seed is written as (IModelEntityHistory)null and the null test as (object)s == null. Both casts are redundant. The explicit type arguments on Aggregate already type the seed, so a bare null works. And s is typed as the IModelEntityHistory interface, so s == null is probably already a reference comparison, just like the object cast. I'm dropping the casts and not rewriting the fold with OrderBy/FirstOrDefault, so the logic stays exactly as it is.

Because the comparison is a strict less-than, the first row among equal timestamps is still kept. A test should check three things: with several rows the lowest timestamp wins, ties keep the first row, and an empty history leaves Model unset. The same kind of cast probably turns up elsewhere and is worth a look.